The money overview page and the two HUD bars (resources and rank) have no end-to-end test coverage. Nothing checks that opening the overview shows the town's production, energy percentage, storage and storage percentage, or the list of money producers. Nothing checks that the bars update when the server reports new values. We want a scene-level test that builds the game scene with these pieces, opens the overview, checks the displayed numbers, then applies server changes and confirms the bars and the overview follow. Without it, regressions in formatting or model binding go unnoticed.

The existing scene tests build a GameScene, find tagged pages inside the root's Window content, run Start with setup, and finish by asserting that _errors is empty. That pattern fits here. The MoneyPage is found in the window content under the "moneyOverview" tag and needs its moneyInfoPrefab set. The ResourceBar and RankBar are added under the HeadUpDisplayController's main object before scene.Build(). I set the rank slider's maxValue to 100 so the slider value reads as a percentage of rank progress.

Against the fixture data I expect the money text to read "1.00k" and coins "100" at start. After Window.Show I expect production "100 / h" and storage "1,000 / 5,000" with 20% in the current culture's percent format. The energy percentage comes from Models.town.GetEnergyLevel() and is not hardcoded, because it depends on town state. For the single producer I expect level "1", production "100 / h" and storage "50 / 100". There should be exactly one MoneyInfoItem, so duplicated entries get caught.

For updates I use ServerChanges to set town money to 400 and to change the user's coins, rankPoints and name, then run a Refresh. The money text probably animates or updates asynchronously, so I wait with EngineLoop.RunUntil for up to 5 instead of asserting right away. Then I check that the flyer shows the delta "-600", coins show "90", the overview storage follows to "400 / 5,000", and the rank slider reaches 50. The test should pin down number formatting, the negative delta on the flyer, that an already-open page refreshes from the model, and that no errors are logged.